The usage tracker records the wrong file major version, or none at all, for files whose version string reads "FenriVex <year>". For example, "FenriVex 2014" should be recorded as 24. That figure feeds the tracking report, so it needs to be right.

When m_fversion starts with "FenriVex ", the code takes the text after the prefix, parses it as an integer and subtracts 1990. It starts reading at index 11, but the prefix is only 9 characters long, and the comment wrongly says 11. So the first two digits of the year are skipped: "FenriVex 2014" becomes "14", which parses to 14 and gives -1976 instead of 24. A string shorter than 11 characters throws, which is swallowed, and the tracker value stays unset.

The fix is to read from index 9 and correct the comment to match. I could derive the offset from the prefix's Length so the two can't drift apart, but the prefix literal appears only in the StartsWith test, so using the right constant keeps the change small. Non-numeric trailing text still throws and is still swallowed, as the comment says.

A test should open a "FenriVex 2014" file with tracking opted in, then check that the tracking output contains FileMajorVersion=24.